Two things go wrong in online matches. In a blitz match, the "your turn" splash appears when the player's turn starts, but tapping empty space, where no button or widget is, does not dismiss it. It should fade out on such a tap, the same way the black screen does. Separately, a new player may join a match from a lobby row without ever having opened the shop. This happens, for example, when a friend set the game up and the player accepted it on another device. Double-tapping the team label in that match should still offer the spyglass, using the card catalogue bundled with the game.

The online blitz test currently stops at checking that the turn timer has started and lies between 20 seconds and the default. It then goes straight to moving units and never looks at the turn splash. In the match, a tap that hits no widget goes to NGUI's fall-through object. The fall-through click event name probably does not lead to the HUD's black-screen click handler, which is what closes the splash. I want that event to name the HUD handler itself, rather than add a separate listener in the HUD, so that the existing close path handles it. For a test to see any of this, the match scene built by the test host needs a fall-through object. The splash also needs a balloon whose alpha starts at 0 and fades, so the test can read visibility from that alpha. The test waits for the balloon's alpha to reach 1, sends OnClick to UICamera.fallThrough, and then waits for alpha 0.

The spyglass case probably fails because the spyglass popup looks up its card in a catalogue that only the shop screen ever fetches from the server. A player who comes into a match straight from the lobby has nothing loaded, so the lookup should fall back to the bundled catalogue. I still need to check where that lookup lives and whether any other in-match card popups make the same assumption.

The second test has to build this path honestly. It signs in a fresh player. A rival sets up a game naming that player as opponent. The player's other device, signed in under the same credentials, accepts the challenge for team 2. The player then opens the game from the single lobby row, waits until a current turn exists, and double-taps the team 1 label. The test asserts that a SpyglassDescriptionPopup opens, with no shop screen visited first.